Several UI tests in HospitalJobsTests and ManagersJobsTests carry the same copy-pasted four-step sequence for restarting from a save. Each copy ends the current game, waits for the start scene's Continue button, clicks it, and waits for the "创办时间:" text. Because the copies can drift apart, changing how a saved game is resumed means editing every one. I want a single shared way to resume from the save that all these tests use. The tests should keep the same behaviour and assertions.

Right now each save-and-reload test calls GameCenter.Single.OverGame(), then Until("StartScene/Continue [button]"), then Do("click Continue"), then Until("创办时间:"). I count four copies in HospitalJobsTests: the bar reward test, the AdayTime persistence test, and the two cooperation tests. There is a fifth in ManagersJobsTests, where the save file is rewritten on disk first. These tests inherit from GameScene, which already holds shared helpers such as Play and StartGame. So the natural home is a protected static helper on GameScene, which I'll call ContinueSavedGame, running exactly those four steps in the same order. I'd rather not make it a local helper in each test class, because that would keep two copies. Folding Play.SaveData() into it would also be wrong: the ManagersJobsTests case edits SaveFile.sav by hand instead of calling SaveData, and the hand edit must not be overwritten.

The helper stops after the "创办时间:" wait and does nothing more. Some callers still do their own follow-up: CloseHints(holdClock: true), OpenCompany(), or clicking ComItem#2. The behaviour I need to keep is that every test reaches the same point as before, with the company list visible after Continue. The existing assertions cover this: AdayTime matches, the cooperation offer and rangeNum survive, and the bar shows "观看". If they still pass, the refactor has changed nothing. No new test is needed.